Table cell styles (font, background, border) can only hold a value of their own, so a saved style template cannot be applied to a cell. Applying a template over a cell's own font should keep the template, including its id, and survive a protobuf copy. Undo should bring back the cell's own font, and redo should reapply the template.

This test class already checks editor models through protobuf, such as the included and excluded rooms. The new style wrapper and its view model now exist: a style holds either its own value or a copy of a template, and the template copy keeps its id, probably so the cell still renders if the template is later removed. What is missing is a test that pins the behaviour down. I test through the view model rather than the bare model because the undo capture lives in `SetValuesUndoable`. That method records the previous `CustomValue` and `Template` taken from `GetModel`, and `GetModel` returns the template alone whenever one is set.

The test starts from `FontOptions.Default`, so after undo the foreground should read "White" and `Template` should be null. The apply runs inside an `UndoTransaction`, so one undo reverts it. After redo, the font size should be the template's 14 and there should be nothing left to redo. `GetModelOrNull` followed by `CloneByProto` checks that the template's id and value round-trip. That depends on `Template<T>` being a proto contract and on protobuf handling the generic type, which I still need to confirm. I also need to add usings for the common and undo/redo namespaces.